Monthly recurring profiles do not fire in their configured month, because the month comparison seems to use another recurrence's data. Also, a dim up/down pass advances the light-group counter even though it does not step through groups. This probably leaves later sequencing starting at the wrong group. Both should behave as configured.

In the schedule matching, the monthly branch checks that monthlyCheck[0] is "1". It then compares syst.Month with int.Parse(oneTimeOnly[2]), the field from the one-time entry, not from the monthly one. The week-of-month test right below reads monthlyCheck[1], so the month should come from monthlyCheck[2]. Changing that single index is enough. The other recurrence branches can stay as they are. This also matters now that the recurrence screen wraps its month and ordinal counters to 1 instead of parking them at 0, so the saved month is the one shown.

In the light coroutine, counterVal is incremented unconditionally after onAreaLight runs. The continuation to the next group is already gated on !isLightsDimUpDown, so I gate the increment the same way. That way a dim up/down pass leaves the group position alone. A test should pin a monthly profile firing only in its month and week ordinal. It should also check that counterVal is unchanged after a dim up/down pass.